The grade form still puts the grade ID straight into its SQL text as a quoted literal, in two places: when it loads the grade's draw, and when it clears a tab's rows before saving them again. Nothing in this form escapes the value, so a key containing a quote gives broken SQL. The grade form should pass the grade ID to the database as a value, not as part of the SQL text, as the neighbouring forms now do.

Right now the grade form builds the draw query through ExecuteSingleTableRead with the filter "GradeID = '" + Vals[0] + "'". In the save helper it runs "DELETE FROM " + table + " WHERE GradeID = '" + keyVal + "'". Unlike the innings form, which calls EscapeSql, and GradeTable and Player, which double their quotes, this file does no escaping at all. Any quote in the value ends the literal early. The fix is not to add escaping here as well. The other forms are moving to parameterised calls, so I follow them: read the draw with a plain SELECT of GradeID, GameID and Round from GradeDraw filtered on @GradeID, and give the DELETE an @GradeID parameter through the dictionary overload of ExecuteNonQueryCommand. The table name still has to be concatenated, because identifiers can't be parameters. It comes from the calling code, not from user data, so that part stays as it is. I pass keyVal.ToString() so the parameter holds a string, as Vals[0].ToString() does on the read side. keyVal is probably a Guid, and I still need to check how the provider compares that string against the GradeID column.

The file also needs System.Collections.Generic for the dictionaries. GradeDraw's constructor has to accept whatever the reader call returns, in the same shape the table read gave, and I should confirm that. A test should load a grade and check its draw rows appear in the expected order. It should also save a tab and check that only that grade's rows are deleted and reinserted, while rows for other grades are left alone.